Since the main window now refuses a standard-edition template with "This project cannot be opened with this program.", this end-to-end test breaks. It still hands the plain shipped template file for its pair to the forced new-project path. The test should open a template that belongs to this edition, so it keeps exercising the real flow.

Right now the test builds the path to the shipped template beside the test host (the templates folder, the pair's name plus ".tmpl") and passes it to ForceCreateNewProject. It then asserts that Messages is empty. For pairs outside this edition, that file now draws the refusal message, so the assertion fails before any connection work begins. Only BACnet-DALI and Modbus-DALI are this edition's own.

I want to avoid special-casing pairs in each test file. Instead, I route every test through the shared helper EditionTemplate(pair), which is probably on FormDriver and yields that template stamped with this edition's code. The other main-window tests make the same switch, and the wizard-based ones take the helper's directory as their folder. I also reword the comment here to say the template is stamped. The shipped-template tests stay the place that pins down the refusal itself and that this edition's own templates open unstamped.